Some PHP code actions can change what the code does. Converting switch to match is one: match compares strictly and throws when no arm matches. Today nothing marks such actions, so they can be offered or applied like harmless refactorings. Behavior-changing actions should be flagged so they only run with the user's explicit consent.

Right now CodeActionInfo carries an Id, a CodeActionType, an IsPreferred flag and a ConventionName derived from the id. None of these says whether an action preserves semantics. SwitchToMatch is registered as a plain Refactor, but match compares strictly where switch compares loosely, and it throws when no arm matches. So treating it as a quick fix or hint could silently alter behavior. Reusing IsPreferred or inventing a new CodeActionType doesn't fit, because unsafety is independent of kind. A Refactor can be unsafe and still be preferred. I'll add a readonly IsUnsafe field set through an optional constructor parameter named @unsafe, since unsafe is a C# keyword. It defaults to false, so existing definitions keep compiling and behaving as before.

SwitchToMatch then opts in with @unsafe: true. Other places that decide whether an action becomes a quick fix or hint probably need to consult IsUnsafe, and I still need to find and check them. A test should pin down three things. The flag defaults to false. SwitchToMatch reports true. An unsafe action is never surfaced as a quick fix or hint.